The work search needs a way to keep or drop "computed" works, meaning works that no record's editorial root uses, so users can find the ones that are only computed. The publication date filters (first and end) also only match the raw trimmed input as a prefix. They should read the date the way the subject search already does, so both searches behave the same.

Right now the two date criteria trim the input and filter with StartsWith on the stored Date1erePublication or DateFinPublication strings. Whatever the user types is compared as literal text, which probably misses a stored date written in another shape. MatiereService already has a DatePrefix helper that turns the input into a prefix, and I take it to return null when there is nothing usable. I want to reuse it rather than copy the trim-and-check logic, so both searches read dates the same way. Only a non-null result adds a filter, which keeps blank or whitespace input as "no criterion".

For the computed criterion, the query gets an IsCalculee value, and it applies only when set. A work counts as used when any of its Enregistrement_RacineEditoriale has at least one Enregistrement_Fiche. Computed is the negation, so I compare that Any expression with != against the requested value. Expressing it in the LINQ query keeps it translated to SQL instead of filtering in memory. Tests should cover a work whose root is used by a record, one whose roots have no records, and one with no roots at all, each under true, false and unset. They should also check that a blank date leaves results unfiltered.